Navigating between missions with directional input currently throws an exception when a mission lists a link to a neighbour that does not exist in the scene. A dangling link like that should simply be ignored so that navigation keeps working among the missions that are present.

GetMissionFromDirection looks up the selected mission, walks its connection names, and for each non-empty name calls GetGameObject and immediately reads connected.transform.position. When the named object is missing, GetGameObject probably returns null, so that read blows up and the whole direction lookup fails. According to the summary comment, a missing selected or connected child throws today. I want to keep the throw for a missing selected child, because that means the caller asked about a mission that isn't there. A link that points at an absent child, though, is bad data in one neighbour. It shouldn't stop the search.

So the fix is a null check right after the lookup that continues to the next connection. The alignment test against m_toleranceAngle runs only for neighbours that exist. If no valid neighbour qualifies, the method still returns null. I'll update the doc comment to match. A test should set up a mission whose links include one missing name and one real, aligned neighbour, and check that the real one is returned without an exception. A second test should check that when every link is dangling, the result is null.